The social panel code builds friend and friend-request rows with redundant casts around prefab instantiation. The casts add noise and trigger analyzer warnings. This is part of a wider cleanup of similar leftovers elsewhere in the UI and game code. Remove the needless casts without changing how the slots are created, positioned, parented or scaled.

In SocialControl, two loops build slots. One is for accepted friends and skips REQUEST entries. The other is for pending requests and skips everything that is not a REQUEST. Each loop loads the "FriendSlot" prefab with Resources.Load<GameObject>, instantiates it at a y offset of pos * -117.6f, and wraps the result in an explicit (GameObject) cast before reading .transform. Passing a GameObject to Instantiate probably already returns that type through the generic overload, so the cast does nothing except add parentheses. The same pattern turns up in other files: "as GameObject" after Instantiate, "(Sprite)" on Resources.Load<Sprite>, and ".gameObject" on a result that is already a GameObject. So I'm treating this as a consistent tidy-up across those files.

I drop the cast and read .transform straight from the Instantiate call. Everything after that stays as it is: the SetParent, the anchoredPosition, the localScale, and the two REQUEST filters. I'm not adding any helper to share the duplicated slot setup, because that would go beyond a no-op cleanup. No behaviour change is expected. The check is that the project compiles, with the generic Instantiate overload resolving and no warnings left on these lines, and that both lists still show the same rows.